The set-buff sorting code in TeamSetBuffSortItem is hard to follow. Its counters and its per-hero condition have meaningless names like num, num2, num3 and flag. The comments talk about known heroes, owned heroes and whether a hero counts, but nothing in the code ties those ideas to the variables. Readers have to trace each one to learn what it holds. I want the names to say what each value means, so the ordering and team-change logic can be checked against its comments. Behaviour must stay exactly the same.

The method walks the group ids in setBuff.values. For each id that Global.db resolves to a HeroData, it increments num. It then looks up the hero's description. In a raid it sets flag to whether the hero can join raids and is not in the used-hero list. If the description exists, the hero is owned, and flag holds, it increments num2. num3 is just the length of the values array. isTeamChangeEnable is num == num2, and orderScore is built from the negated id, 1000 per num2, 10000 per num, and another 100000 when enabled. The worked example in the comment only makes sense once you realise num is "known" and num2 is "owned".

So the change is a pure rename: knownCount, ownedCount, heroCount and usable. I keep the structure as it is. I am not moving usable inside the loop or changing when it is assigned. Outside a raid it is never reassigned and stays true, and I carry that over exactly rather than mixing a rename with a logic change. That holds the arithmetic, the comparison and the 100000 bonus term.

All the names are locals, so nothing outside the method needs updating. The early-return branch that sets orderScore to setBuff.id is untouched. A test should pin the worked example: id 7 with three known heroes and two owned gives -32007, and isTeamChangeEnable is false. Another case should cover a set whose known heroes are all owned, getting the extra -100000. A third should cover a set with no known heroes, where both counts are zero and the set still counts as enabled. Those results must match before and after the rename.